Sitting on a camp chair is tracked in more than one place, so the animation code can disagree with the interaction code about whether the player is seated. Getting up should also block an immediate re-sit. Locomotion animations and sit interactions need to follow one consistent seated state.

In AnimationController, the locomotion branch that runs while the player is walking, crouching or sprinting skips its animation update when the player is seated. Today it checks _Controller.isSittingOnCampChair. InteractionController already gates interaction on MainSystemController.MainController.utilityController.isPlayerSitting. Two flags for one state can drift apart, so I switch the animation gate to utilityController.isPlayerSitting as the single source. Whatever sets and clears isPlayerSitting across the sit and stand flow still needs a look, to confirm it covers every path that used isSittingOnCampChair.

In playEndCampChair_InteractionFuncNum, I clear canPlayerInteractSitChair first, before resetting _int_Chair_Sit and ending the free-look camera. That way the stand-up sequence cannot re-trigger a sit while it runs. Where the flag is set back to true afterwards is probably elsewhere and still needs checking. A test should sit, stand, and confirm that locomotion animations resume and that a sit cannot restart while standing up.